Success status messages across the Opal, Dcu, Read and template forms pass a "success" member of en_state that is spelled three different ways (en_success, en_succ, en_sucess). Successful reads and sets should report with one consistent state that the shared enum really provides, while failures keep showing as errors.

In this form, two spots report a result through RecvSubFormMessageState. The first is the end of the read test, after Release(), which reports the TimeRange followed by Success or Failed. The second is the date-time set, which builds a message that includes the DLMS ErrorMessage on failure. Both pick en_state.en_success when the result is good and en_state.en_error when it is not. Sibling forms do the same with en_succ or en_sucess, and one form qualifies the enum as SmartSet.Common.en_state. That probably means these references do not resolve against the en_state type now in use, and I should confirm this against its definition.

I could add success aliases to the enum, but covering three misspellings would keep the mess in place. Instead I will use the existing en_normal everywhere and change only the success branch. The message text, the ErrorMessage on failure and en_error all stay as they are. The same swap is needed in every other form and status helper, including the namespace fix in the Read form. A check should confirm the project builds, that a successful read or date-time set shows the normal state, and that a failed one still shows the error state.